The Fisslex response processing mixes up the RPS series and number. Its callers pass the series first and then the number, but the routine reads them in the opposite order. Responses should be matched against the correct RPS, so that send, query and cancel results come back with the right series and number.

ProcessarRespostas1 takes the Fisslex service code, the response file and then numeroRps, serieRps and numeroNfse, in that order. It maps the service code to an Enumeradores.Servicos value through its dictionary. The callers probably supply the series before the number, as the DbSeller wrapper's callers do. If so, the number ends up in serieRps and the series in numeroRps, and looking up the RPS in the response would match the wrong values or nothing. I could rewrite every call site, but reordering the two parameters to serieRps then numeroRps fixes all positional callers at once. I will update the summary to say that the series comes first. The body probably uses the parameters by name, so it should need no change, but I still need to check that it forwards numeroRps and serieRps to the right slots of the base routine.

The risk is that some caller already passes the number first. That caller would now break, so I need to audit every call. Callers that use named arguments are unaffected either way. A test should call the routine with a distinct series and number, for example "A" and "123", using a response that contains that RPS. It should assert that the returned row carries those values in the right columns. It should also cover an empty series.